The leaf-layout code in the horizontal levels map uses single-letter names that make it hard to follow. The loop variable and the parameter for each leaf's table entry are both called `i`, which reads like an integer index. The native and shrunken sprite sizes are called `v` and `p`. The pivot-offset comment then has to say "scaled by p/v", which tells a reader nothing without tracing back. I want these renamed so the layout math reads plainly, with no change at all to how leaves are placed, sized, rotated or animated.

Right now the method that builds the map walks `top_leafs` and then `bottom_leafs`. Each is a foreach over `Hashtable i`, and it passes each table to `addLeafToContainer` together with a running counter `k` and a multiplier of 1. Inside `addLeafToContainer` the parameter is also `i`. From it the code reads "id" to load a sprite from "MainMenu/", and "x", "y", "offset_x", "offset_y" and "rotation". It calls `SetNativeSize`, captures that size as `v`, divides sizeDelta by 1.7f, and captures the result as `p`. Then it places the child image at the offset scaled by `p/v`.

The problem is only readability. `i` is the usual name for an int index, and here it holds a Hashtable. In the loops that is confusing because `k` is the actual index. `v` and `p` say nothing about one being the native size and the other the shrunken size. The comment above the localPosition line even explains the math as "scaled by p/v", so a reader has to jump back several lines to decode it.

I'll rename the Hashtable to `entry` in both foreach loops and in the method parameter. That matches the comment's own wording ("the entry's id"). I'll rename `v` to `nativeSize` and `p` to `scaledSize`, and update the comment so it reads "scaled by scaledSize/nativeSize". I considered moving the size math into a helper, or replacing the Hashtable with a typed struct, since the Convert.ToSingle calls invite that. Either would change structure and widen the review for no behavioural gain, so I'm keeping it to a pure rename. The repeated `(leafImage.transform as RectTransform)` cast could also be hoisted, but I'll leave that alone to keep the change strictly about names.

Edge cases are few because nothing semantic moves. The two foreach loops are separate scopes, so reusing `entry` in each is fine. Inside `addLeafToContainer`, `entry` must not clash with any other local, and the locals are `leafObject`, `leafImage`, `img`, `x`, `y`, the offsets, `rotation` and `angles`. `nativeSize` and `scaledSize` don't collide with anything either. Every read of `i[...]` inside the method has to become `entry[...]`, including the three offset and rotation reads further down. Missing one would fail to compile rather than misbehave, which is reassuring. The division by `nativeSize.x` and `nativeSize.y` is exactly as before, and so is its behaviour when a sprite fails to load and the size ends up zero. The rename doesn't touch that.

Nothing else should need to change. The method is private, so callers outside this class can't depend on the parameter name. Still, I'll search the class for any named-argument call like `i:` just in case. The `Leaf` constructor call, the `myLeafs[k]` assignment and `moveLeaf` are untouched.

For verification there's no new behaviour to pin down. I'd check that the project compiles and that the map scene lays out leaves identically before and after. Concretely, for a leaf with offset_x -46 on a 92-wide sprite, the child's local x should still come out near -27, per the existing comment. Rotations should still be the negated table values, and localPosition should still use the negated table y. If there's an existing layout or snapshot test for this screen, it should pass unchanged.